Two report screens misbehave. The discount summary does not report a 5-minute time discount that was used at an exit as 5 minutes of waived time. Its 实免时间 figure should read exactly what was waived. The abnormal-record report stores image paths with Windows backslashes. On our Mono machines, ticking the picture option shows the image panel but no picture appears. Operators need both screens to be right: the waived time is money, and the picture is the evidence for a refused entry. Both behaviours should also be covered by tests, so they do not quietly regress.

The report tests build a time discount inline in one place: a new Report_Discount with a fresh RecordID, the plate, DiscountType 1, a DiscountValue, and every time field set to now. I now need that same record again, this time marked as used. So I'll lift it into a small helper that takes the plate and the minutes, and have the existing test call it. The new tests also both type a plate into a box and press btnSearch, so a second helper for that keeps them short.

For the discount summary (menu 005013) the record needs to look like one used at an exit a minute ago. That means DerateValue 5, DiscountState 1 and DiscountTime one minute back. The test opens the form from the menu, calls Init, searches txtCarnum for the plate, and checks that label7 ends with "实免时间:5分钟". I assert on the ending so the test does not depend on the other totals in that label. I suspect the label's arithmetic on the derate value goes wrong somewhere. That code still needs a look before I touch it, and the test pins the wanted figure whatever the cause turns out to be.

The abnormal-record form (menu 005015) builds the picture path with Path.Combine(ImageHelper.CUR_IMAGEHEAD, pImagePath). The stored path comes from lanes that write backslashes. On Mono, MONO_IOMAP rewrites the separators for File.Exists, so the existence check passes and the panel is shown. The native loader behind PictureBox.Load gets no such mapping, so the picture stays empty. One option is to normalise paths when lanes save them, but records already stored would still carry backslashes. Another is to rely on environment settings, but that is exactly what fails here. Replacing '\\' with Path.DirectorySeparatorChar at read time covers old and new records alike. On Windows it does nothing. An empty path still gives just the image root folder, File.Exists is false for a folder, and the panel stays hidden as before.

A load failure may surface as a message box captioned 提示 rather than 系统提示. The form test host only answers the latter today, so it should answer both. Otherwise a failing run would hang on an open dialog instead of failing cleanly.

The picture test needs a real file on disk. I'll point CUR_IMAGEHEAD at a ParkImages folder under the temp path. Under it goes a folder named from the plate, holding a 16-by-12 JPEG. The record is inserted through Report_NovelRecordService with ImagePath written as folder plus "\\in.jpg", the Windows form, and with InOutSign "01" and a refusal remark. After searching txtVehicleNo and ticking checkBox1, the test asserts that panelImage is visible. It also asserts that pbxIn holds an image of width 16, which proves the file itself was loaded and not just that the panel appeared. A finally block deletes the folder and restores the previous CUR_IMAGEHEAD, since other tests share that static value.

Both tests use fresh plates, so records left from other runs against the shared test database cannot satisfy the assertions by accident. Each test asserts on an exact value, 5 minutes and width 16, rather than on mere presence.